In the test harness, simulating a fresh process start resets message and notice tips but leaves new-function tips from an earlier session in place. A later session then starts with stale new-function tips it never produced. Each simulated session should begin with none of those left over.

The restart helper calls Engine.Reset() and then clears static state that would not survive a real process restart. That state includes UIInfo.ShowMsgTipList, UIInfo.ShowNoticeTipData, BackGroundMovement.cachedPosition and the map's chapter kind and level. UIInfo also holds ShowNewFuncList, and the helper never touches it. Because it is static, entries queued in the first session carry over into the next. That probably shows new-function popups that the second session did not trigger, or stops ones it should show.

I will clear ShowNewFuncList next to the other two UIInfo lists and add new-function tips to the comment listing what a new process starts without. I keep the clearing in the test harness rather than inside Engine.Reset, because the harness is where the other static resets live. A test should run a first session that queues a new-function tip, restart, and check that the list is empty.